Many native-call wrappers in the Arbor bindings copy the returned pointer into a second local that is used only once, as in NodeGraph's FindNodeContainsBehaviour and the calculatorBranchies getter. The copies add noise and make readers wonder whether the two locals can differ. They should go, so that each wrapper reads and passes on the pointer it got back. Null handling and exception handling must stay exactly as they are.

In FindNodeContainsBehaviour, the wrapper calls il2cpp_runtime_invoke and stores the result in intPtr1. It then rethrows any native exception through RaiseExceptionIfNecessary and copies intPtr1 into intPtr2. It tests intPtr1 against zero but builds the Node from intPtr2. The calculatorBranchies getter follows the same pattern with an Il2CppReferenceArray<DataBranch>. Nothing changes the value between the copy and its one use, so the extra local carries no meaning. It only invites the question of whether the code tests one pointer and wraps another. I will drop intPtr2 and pass intPtr1 straight to the constructor, so the pointer that is tested is the same one that is wrapped. Keeping the copy and testing it instead would also be consistent, but it leaves the redundancy in place, so I am not doing that.

The same pattern appears across other bindings: NodeGraph.Create, InputSlotParameter.GetSlot, ListParameterBase, ClassTypeConstraintAttribute, SlotTypeAttribute, OutputSlotComponent, AnyParameterReference and ObjectPoolSingleton. Those get the same treatment. Some places nest two copies, and both copies go. Behaviour must not change. A zero pointer still yields null, any non-zero pointer gets a fresh wrapper, and the exception check still runs before the result is read. A test should cover both outcomes: a zero native return gives null, and a non-zero return gives a wrapper whose pointer equals the returned value.